Game scripts that change a map's objects or charm them do nothing today: those steps fall through to the default case, get logged as skipped and are ignored. Scripted scenes need both to work so story beats actually change and charm map objects, and that behaviour should be covered by a test.

Right now the script step handler only acts on a handful of commands such as saving and logging events. Everything else hits the default branch, which logs "step ... skipped" and moves on. So CMD_CHANGE_CO and CMD_CHARM never reach the map, along with skip buttons, no-close, HUD-only and clicks. The fix is to route them to the current map through p.GetCurrentMap(): ChangeCO, with the FX flag set only for CMD_CHANGE_CO_FX, and CharmCO, each passing param_s straight through. The other UI commands get cases of their own. A skip handler jumps pos forward to the next skip label, but only while the script is running and a label exists. The default comment should then list only what is really still left out.

The test boots, counts the objects with ids 100 and 101 on the current map, and runs a script that changes 100 into 101 and then charms 101. After a few frames, no 100 objects should remain and the 101 count should equal the old combined total. The first 101 object should be charmed. Note that the test only checks the first 101 object, so it does not show whether every 101 object is charmed.